The walkthrough's "hero falls" section is slow and unreliable. After Play is pressed again, it keeps starting new rounds and wanders toward the enemies' gate until something kills the hero. Nothing bounds how many rounds that takes, and a viewer cannot tell what is hitting the hero or where.

I want a short, predictable version. The hero goes straight to the raider and stands still without fighting back. There should be one checkpoint when half the hero's health is gone and another when the hero falls.

The per-step status report should also show enough to follow the action:
- where the hero stands and faces
- where the camera is
- where the last hit landed
- how far the nearest enemy formation is
- how many allies hold a caught shell
- how many allied spawn points are still unused this round

Right now, after "Play pressed again", the script loops while `game.stayMenu` is active and the hero exists. Each pass calls `game.StartRound()` and walks to `game.generationPosEnemies[0]`. It then steers toward the nearest non-vehicle enemy, stopping within 1.5 m, until one of the menus comes up or 120 seconds pass. The hero's death is left to whatever the round happens to throw at it. If the hero survives, the round ends in the stay menu and the loop starts another round. So the section has no fixed length, and the output says nothing about the hero's decline between "start round" and "fell".

The scene already has a dedicated attacker, `Scenes.raider`. A more direct staging is to have the hero walk up to it and stand there, not fighting back. That replaces the round loop with a single `WalkTo` on the raider's position.

I'll then wait on two conditions in sequence, each with its own timeout. The first is `hero.health <= hero.maxHealth / 2`, limited to 60. The second is `game.lostGameMenu.activeSelf`, limited to 120. Each gets its own `Show`, so the half-health moment becomes a visible checkpoint rather than being lost inside one long wait.

The half-health predicate reads `hero.health` without a null guard. I think that is acceptable, because health has to pass through half before the hero can fall. Still, if the raider is gone or dying before the walk, the hero may never be hurt. The second wait would then just time out, so the raider's state in the status line is worth watching. The barricades in the scene setup also move further out, from z 12 to z 26 and x ±6 to ±8. That is probably so they don't stand between the hero and the raider; the new path should still be checked against them.

With the only `NearestEnemy(false)` caller gone, the `vehicles` parameter has no purpose. I'll drop it so the helper always includes vehicles, which is what the remaining default-argument callers, such as `Fight`, already get.

The status report needs more detail to make the new scene readable:
- The health line gains the hero's position and yaw, plus the position of the first `CameraFollow`. That assumes one exists, which probably still needs a look. It also reports where `hero.hitParticles[0]` is when those sparks are playing. All of this stays behind the existing `hero` check, so a gone hero still prints "(hero gone)".
- The allied line adds how many units have `bulletGrabed` set. It also gives the count of `generationPosAlliedList` against the length of `generationPosAllied`.
- The enemy formation count moves to its own line, together with the nearest enemy commander's `distance`. I take that as the minimum over enemy formations with `DefaultIfEmpty`, and print it only when it is above zero. That way an empty field prints nothing instead of a misleading "0.0 m".

To check it, I'll run the walkthrough and confirm three things: "Half the hero's health is gone" appears before "The hero fell", both waits finish well inside their limits, and the sparks position shows up near the raider. Separately, the battle tests gain a check that an enemy formation leaves `enemyFormationsGenerated` only when it loses its last unit. This script relies on the stay menu and lost menu flags behaving consistently with that.